The DAL project no longer builds reliably because of how it refers to the shared data helpers. Several data-access classes (reports, products, stock, invoices, orders, contracts) call the long-running query helpers, the empty-DataSet check and the value-list-to-IN-clause builder through the short name `Common` or `Common.Data.Common`. The compiler resolves that short name to something other than the shared helper class, so these calls break. The mail data class also refers to the base connection string member under the wrong name. Every call should reach the intended helpers again, with no change to query behaviour.

The report data-access class in `Selnotec.ERP.DAL.Report` runs its slow stored procedures through `Common.LongTimeExecuteNonQuery` and `Common.LongTimeExecuteDataSet`, always with `readOnlyConnString`, `CommandType.StoredProcedure`, the parameter array and `TimeOut`. One method also checks the result with `Common.DataSetIsEmpty` before returning null. Other DAL classes reach the same helper type by writing `Common.Data.Common.ValueArrayToQueryString` or `Common.Data.Common.LongTimeExecuteDataSet`. All of these are meant to land on `Selnotec.ERP.Common.Data.Common`.

The trouble is how C# resolves a bare `Common` inside a namespace such as `Selnotec.ERP.DAL.Report`. The compiler looks at each enclosing namespace from the inside out before it looks at the file-level using directives. So the first thing called `Common` that it meets wins: a namespace or type under `Selnotec.ERP.DAL.Report`, then `Selnotec.ERP.DAL`, then `Selnotec.ERP`. The two spellings in the codebase depend on different things being found first. `Common.X` expects the class itself. `Common.Data.Common.X` expects the `Selnotec.ERP.Common` namespace. These cannot both hold, and either one breaks as soon as another `Common` sits closer in the chain. That is probably what is happening now, and I still need to confirm which symbol is shadowing the helper.

I will write every call as `Selnotec.ERP.Common.Data.Common.<Method>`, which leaves nothing to lookup order. I considered two alternatives. A using alias would have to be repeated in every affected file and would hide the real type name. A `global::` prefix would be even stricter, but fully qualifying from `Selnotec` is enough unless something named `Selnotec` is nested inside the DAL namespaces, which I have no reason to expect. The fully qualified form also matches what the mail class already does with `Selnotec.ERP.Common.Data.PagingInfo`.

Only the receiver of each call changes. The helper methods, the arguments, the `TimeOut` value, the `.Tables[0]` access, the output-parameter reads from `parameters[2]`, `parameters[3]` and `parameters[4]`, the `DBNull` handling, and the `'0'` fallback for empty product or category lists all stay exactly as they are. I need to be careful with calls that span two lines. There the qualifier goes on the first line and the parameters continue on the next.

Other places have to change together. Every `Common.Data.Common.ValueArrayToQueryString` and `Common.Data.Common.LongTimeExecuteDataSet` in the product, stock, invoice, order and contract classes gets the same full qualification. The mail class refers to `base.ConnString`, but the base class member is `connString`, so those references in the insert, delete, forever-delete and restore methods need that casing. I should also search the rest of the DAL for any remaining bare `Common.` receivers, including files I have not opened yet, so the build does not fail on the next one.

Verification is mainly a clean build of the DAL project with no unresolved or ambiguous `Common` references. Beyond that, a test on a report method should show it still returns the first table from the long-running call. It should also show that the summary method still returns null when `DataSetIsEmpty` reports an empty set. A test on one `ValueArrayToQueryString` caller should check that the generated IN clause text is unchanged, since that string is put straight into the SQL.